Helper methods on ControlHelper, DateFormatter and TextFormatter carry short, meaningless names such as fgw, fgm, fhn and fjz. Call sites cannot be read without looking each one up. Give them descriptive names so callers read clearly, with no change in behaviour.

In this file, opening the current file's source goes through ControlHelper.fgw, and the export loop formats each row's last-write time with DateFormatter.fgm. Neither name says what it does. From the call sites, fgw opens the source of an entry and returns whether that worked. fgm formats a DateTime for the last column, probably including seconds. I am renaming them OpenSource and FormatWithSeconds. Call sites that share a method get one consistent name, so the other fgm and fgw callers change to the same names. The same pass covers fhn to GetLastWriteTime, fjz to CountedWord, fig to EscapeRoot, and the rest.

This is a pure rename. Arguments, return values and the false flag on the last AppendColumnValue call stay exactly as they are. The risk is a missed call site, and the build will catch that. A second risk is overload sets that used to share one short name. The two fha methods are an example: one takes no argument and one takes a path. They now get separate names, GetSideFileVersion and IsSiloFile, and each caller has to pick the right one. Existing tests of the export text and the open action should pass unchanged. Any test that pins the exported date text helps confirm that FormatWithSeconds keeps the same format.